The method that collects applicable teeth, and the method that scans both jaws for possibly applicable teeth, use opaque local names such as flag, flag2, list and i. The names hide what the values mean. A nullable workflow decision, the base-class tooth result, a lower/upper jaw toggle and a priority shared across passes all look like throwaway temporaries. The counter i looks like a loop index, which invites mistakes. The locals should have names that state their purpose, so the code can be read and reviewed safely. Behaviour must stay exactly the same.

At present, GetApplicableTeeth stores the nullable result of ProstheticToothSet.UseDuplicateDentureToothWorkflow in a variable called flag. It returns an empty list unless that value is exactly true, so null counts as not applicable. It then keeps the base result in list, passes it on unchanged if it is null or empty, and removes teeth for which GetPartForInput returns null, iterating over an array copy. Finally it may drop priority to 0. In the scanning method, i holds the priority that is passed by ref into GetApplicableTeeth for both passes, flag is the loop value over true and false, and flag2 is its inverse, passed to jaw.TeethOfSameJaw. None of these names says what the value is. The name i is the worst, because it reads as an index although it carries state from the first pass into the second, and the comments only half make up for that.

I'll do a pure rename. In GetApplicableTeeth, flag becomes useDuplicateDentureWorkflow and list becomes applicableTeeth. In the scanning method, i becomes priority, the loop value becomes lower, and its inverse becomes upper. The name lower is my reading of how the loop value is compared with ApplicapleTeethAreLowerOrUpper, and upper follows from the comment that the jaw selector is the inverse. I should still check what TeethOfSameJaw expects its argument to mean, so the names don't mislead. It is tempting to tidy other things too: `lower ? false : true` could become a negation, and ApplicapleTeethAreLowerOrUpper is misspelled. I'll leave both alone. The property name probably reaches outside this file, and changing expressions goes beyond a rename whose only goal is identical behaviour.

The edge cases that must survive untouched are these. A null workflow result still returns an empty list. A null or empty base result is still returned as it is, null included. Removal still goes through the array copy, so the loop isn't disturbed. The priority value is still shared across the two jaw passes, so once one pass sets it to 0 the next pass skips the check. The new names must not clash with existing locals. The foreach variable tooth in the inner loop is separate from the renamed ones, and priority as a local in the scanning method doesn't shadow the ref parameter, because that parameter lives in the other method.

Since nothing outside these locals changes, no callers need updating. Tests should confirm that the rename changes nothing. A null base result still comes back as null. A tooth without an input part is filtered out. A first pass that sets priority to 0 still skips the check in the second pass. When ApplicapleTeethAreLowerOrUpper is set, only the matching pass runs.